Copying function chart content that contains invocations can throw a null reference exception when no copy lookup is set up for the operation. In that case the invocation should be registered as having no copy, as the existing comment already allows, and the rest of the copy should go ahead.

Here the code maps the copy of an invocation by asking m_CopyLookup for the copy of source.MicroObject. It then registers two pairs with m_Context: one for the variable root and one for the invocation itself. The comment and the null-conditional on newInvocation?.VariableRoot show that a null copy is already expected. DomainFactory.Map is called with a possibly null argument, so it probably tolerates null. The gap is m_CopyLookup itself. When it is null, the call dereferences it and throws before either pair is registered.

The smallest fix that fits is m_CopyLookup?.GetCopy(...). That way a missing lookup behaves like "no copy found", and the existing null path runs. I prefer this to an early return because it keeps both AddCopy registrations, which the comment says must happen. Whether Map really accepts null still needs a check. A test should copy an invocation with no lookup and assert that there is no exception and that both source pairs are registered with null copies.